The code that maps IP protocol numbers to "ICMP", "TCP" or "UDP" uses bare literals: 1, 6 and 17. These numbers are scattered across the packet parser, the ignore-flag filters, the port-of-interest checks and several report listings. They are hard to read, and nothing keeps the places consistent. I want every place that tests the protocol field to refer to one shared, named definition of each protocol. The output and filtering should behave exactly as they do now.

In this file, three report loops turn the per-conversation protocol value into a label. Two loops read gauE_PacketTypeList and one reads gauI_PacketTypeList. Each compares against 1 for ICMP and 6 for TCP, and everything else falls through to "UDP". The first loop's comment already explains the numbers, which shows the literals don't speak for themselves. The same literals also appear in the packet parsing code. That code compares guIP_PacketType against 1, 6 and 17 for the ignore flags (gsIgnoreICMP, gsIgnoreTCP, gsIgnoreUDP) and for the TCP/UDP port-of-interest and port-to-ignore arrays, and it uses != 1 when deciding whether to swap ports. Changing one copy without the others would quietly put the parser and the reports out of step.

I'll compare against named constants: gciICMP_PacketType, gciTCP_PacketType and gciUDP_PacketType. I'll do this in every file that tests the protocol, not just this one. That means the constants must be declared once where the other globals live, and I still need to check that they hold 1, 6 and 17. I'm not adding a UDP comparison to these report loops, so any non-ICMP, non-TCP value still shows as "UDP", exactly as today. The change has to be purely mechanical. A test should feed one packet or stored entry each for ICMP, TCP, UDP and some other protocol number. It should then confirm the labels, the ignore-flag drops and the port filtering are identical before and after.